The test suite has several hand-rolled local HTTP servers. The lobby banner test starts its own HttpListener on a random port, with a callback loop and a captured query variable. The sign-in and server-event tests use a static helper that answers with fixed text. A third helper lives in the device tests file and can't be reached cleanly from the others. The banner test's random port can collide, and its fixed frame-and-sleep loop differs from the other tests' waiting. There should be one shared local server helper that every test uses, and it must be able to answer differently depending on the requested URL.

Today the banner test in LobbyTests picks a port with System.Random between 20000 and 60000 and starts an HttpListener. It serves through a recursive BeginGetContext callback, returning a JSON array for "/bn" and the Png bytes for anything else. It stores the banner query in a local variable whenever the body is not Png. It then waits up to 200 iterations of Frames() plus a 10 ms sleep. Meanwhile SignInTests defines a static LocalHttp helper that probes a free port with TcpListener and serves on a background thread, and the device glue tests file separately defines a LocalServer class doing nearly the same thing with Task.Run. So there are three servers, with two ways of choosing a port and three ways of waiting.

The banner test is the reason the existing LocalServer isn't enough: it needs two different bodies keyed by path, and LocalServer only takes one fixed body. I'll move LocalServer next to GameTest so every test file shares it. I'll add a constructor taking a Func<Uri, byte[]> answer, and have the old (status, body) constructor delegate to it with a lambda that ignores the URL. I considered keeping a dictionary of path to body, but a function is simpler and also covers the way the banner JSON embeds the server's own root. Then LocalHttp can go, and SignInTests and ServerEventsTests switch to LocalServer. Their URLs change from the prefix with a trailing slash to Url + "/register" or "/logout", since Url has no trailing slash. Their captured RawUrl strings become queries read from Requests.

One wrinkle is that the banner JSON includes root, which is only known after the server exists. I'll declare root as null, let the answer lambda capture it, and assign it from server.Url right after construction. Requests only come after SignIn, so the lambda reads the final value. Instead of capturing the query myself, I'll take the first recorded "/bn" request from server.Requests, which also records the image fetches. LobbyTests and the others then no longer need System.Net. Waiting becomes LocalServer.RunUntil, which runs frames until the condition holds or 5 s of real time pass, and then runs 20 more frames. That extra time gives the image download and sprite load a chance to finish before the assertions.

The banner test should still check the substituted query on the "/bn" request, that the banner shows, and that the saved file holds the Png bytes. It should also still check the sprite size and what the click does for each action. The register and banned tests should keep checking the request query and the resulting scene or popup.